When the search bar is already open and the cursor is elsewhere, such as after clicking a page, pressing Ctrl+F does nothing. It should move the cursor back into the search box, because users expect Ctrl+F to let them start typing a search right away.

Right now OpenSearch only assigns IsSearchOpen = HasDocument. If the bar is already open, the value doesn't change, so the observable property probably raises no notification. The window's handler only posts SearchBox.Focus() when it sees a change to IsSearchOpen while it is true, so focus stays wherever it was. I could give the view a separate event or command just for focusing, but the simplest fix is to call OnPropertyChanged(nameof(IsSearchOpen)) explicitly after the assignment. The existing handler then focuses the box on every Ctrl+F. When there is no document, the handler's IsSearchOpen check still skips focusing. I'll add a doc comment explaining why the notification is raised on purpose, so nobody removes it as redundant.

In the placement test, after the click and Delete leave focus off the box, I'll run OpenSearchCommand, drain the dispatcher with RunJobs because the focus call is posted, and assert box.IsFocused.